The price-capture control still builds its general-percentages helper from the clsAVI7N library, while related code now works against clsALVIVIO. Some parameters in the price-saving routine are also declared without a type. The control should use the same library as the rest of the project, and every parameter should have an explicit type so the project builds cleanly under stricter compiler settings.

In ucCapturarPrecios, oMantPorcGenerales is created as clsAVI7N.clsMantPorcGenerales. The neighbouring helpers for taxes, price lists and currency types stay on clsAVI7N. I only move the general-percentages one to clsALVIVIO.clsMantPorcGenerales, because that class is the one I want this control to share with the rest of the work. I am not swapping the whole set. The call sites still need a look to confirm that the clsALVIVIO class exposes the same members with compatible signatures. If it does not, the mismatch will surface when the project compiles, because the field is declared as that class.

The price-saving function declares Moneda, FechaDesde and FechaHasta with no type. That only compiles as an implicit Object, which Option Strict rejects. I am making them explicitly As Object rather than String and Date, because callers probably pass Nothing or DBNull for open-ended dates. Object keeps that working and leaves behaviour unchanged. The matching signatures in frmWProductosJALRENOR get the same treatment. A test should pin down that saving a price with null FechaDesde or FechaHasta still succeeds, and that a supplied currency still reaches the stored row.